JournalNameBLL has two problems. After a user switch within the same process, it keeps reading and writing the first user's journal-name store. Its save operation also swallows every failure, including argument errors, so callers think the save worked when the transaction actually rolled back. Data should go to the current user's store, and failures should reach the caller.

Right now journalNameDAL is a static field. It is initialized once, with PhysicalData<JournalName>.GetInstance(UserContext.Current.UserId), the first time the type is used, so whichever user is current at that moment owns the store for the life of the process. I'll turn it into a static property that calls GetInstance with the current UserId on every access. Existing call sites stay as they are. This relies on GetInstance probably caching per user id, which I still need to confirm, or the repeated calls could cost something. journalHashBll is still a single static instance, and it may carry the same stale-user problem. That needs a separate look.

In the save method, the catch reads ex.Message into a local and then discards the exception, so the transaction rolls back without the caller ever knowing. I'll add a bare throw so the original exception and its stack trace propagate. I'll leave the ArgumentNullException check before the try alone. Any callers that depended on failures being silent will need checking. Tests should switch UserContext between calls and confirm that a different user's store is used. They should also force a failure inside the scope and assert that it surfaces to the caller with nothing persisted.